The generated client stubs hold a service call's result in a local variable and return it on the very next line. This happens in methods like `List` on the firewall inbound address stub and the `Get` methods on other stubs. The temporary adds noise across a large body of near-identical generated code. I want each such method to return the invocation result directly, with no change in behaviour, so the stubs are shorter and easier to read and diff.

Right now `List` builds the input with a `StructValueBuilder` and calls `InvokeMethod` with the list input/output definitions, the standard error type and the invocation config and progress callback. It stores the typed list in `_result` and then returns `_result` unchanged. The local does nothing: there is no null check, no conversion and no logging between the assignment and the return. The same pattern shows up elsewhere, with `_returnValue` in the timesync and shutdown `Get` stubs and `_responseTask` in the vmon async start and stop methods. So I'm fixing it the same way everywhere rather than only here. Returning the `InvokeMethod` expression directly is the smallest edit. It keeps the generic type argument, all the arguments and their order, and the exception behaviour exactly as they are.

I considered also collapsing the long fully-qualified generic type with a using alias or `var`, but that is a separate style change, so I'm leaving it out. There are no edge cases: a null result or a thrown error propagates the same way either way. The rest of the stubs with the same temporary probably need the same edit, and I still need to check them. A test only needs to show that `List` still returns what the invoker produces and still surfaces the declared `error` type.